In the popups that attach long-press handlers to thumbnail buttons, the results of the generic `AddComponent<LongTapHandler>()` and `GetComponent<LongTapHandler>()` calls are cast again with `as LongTapHandler`. These calls already return that type, so the cast is noise. It should go, with behaviour left exactly as it is.

In this file I attach a `LongTapHandler` to `mBaseCell.ThumbBgBtn` every time. I attach one to `mMaterialCell.ThumbBgBtn` only when `pMaterial` is not null. Both calls use the generic `AddComponent<LongTapHandler>()` and then add `as LongTapHandler`. The generic overload is already typed to `LongTapHandler`, so the `as` always succeeds and changes nothing. It also hints that a null could come from a failed cast, which is misleading. I drop the cast and keep the calls, the `SetUp` arguments (0.5f, false) and the `pMaterial` condition as they are.

The same pattern is in another popup that uses `GetComponent` and then `AddComponent` only when that returns null. I tidy it the same way so the two stay alike. There, any existing handler keeps its first callback. That logic is a separate question and I leave it alone. Other places probably have the same cast and still need a look. Since behaviour does not change, I rely on a build and a quick long-press check on both icons rather than a new test.